Tests that open extra windows, such as a "Broken skin" message box or a window started by a menu link, can leave them open after they finish. Later tests then begin with stray forms on screen. The shared menu-closing teardown should leave only the start button behind, so each test starts clean.

Today CloseMenu clicks the start button if startupf reports the menu as visible, then waits for it to close. Nothing else is closed. Any other window a test opens stays in Application.OpenForms. That includes a message box found through FindForm, or a form that a clicked link opens. MenuTests calls CloseMenu from Dispose, so this is the natural place to sweep. I could make every test close its own windows, but a failed assertion skips that cleanup. The sweep in teardown runs regardless.

The sweep runs on the UI thread through Ui.Run. It closes every open form except the startupf instance. I copy the query to an array first, because closing a form changes the OpenForms collection while it is being enumerated. Form1, treeview, searchbox and userpicture probably get closed as well. I still need to check that OpenMenu reopens them cleanly, likely through Forms, and does not reuse disposed instances. A test should open a stray form, run CloseMenu, and check that only startupf remains open.